The FloorInfo class has explicit casts on nearly every numeric expression: (float) in front of ints that already meet a float operand, (double) on a float that is multiplied into a double, and (float) on arguments Mathf.Pow would convert anyway. They make the income, cost, speed and progress formulas hard to read and review, and IDE hints flag them all. The same cleanup is going through the rest of the codebase. Every cast the compiler would perform implicitly anyway should go, and every formula must give exactly the same numbers as it does now.

Right now FloorInfo reads like every arithmetic term has been pinned down by hand. The playtime stat in the upgrade branch divides (float)FeedCnt by 3f. IsFreeFloor builds its key from (float)refFloor.FloorID * 10f + (float)refFloor.StartLevel. GetGain casts revenueMul to double, and GetSpeed casts FeedCnt to float. The income method casts Mathf.Max(ProductInfoList.Count, 1) and each step level passed to Mathf.Pow. GetUnlockTimeProgress casts the long difference of timestamps, the cost formula casts baseCost, and the level-progress helper and GetPathTarget cast m_level, step_mul, num - 1 and FloorID - 1. None of these change the result. They only add noise to formulas that already carry explanatory comments.

Before removing any cast I want to be sure it is redundant. A conversion that changes precision or stops an integer division would not be. For every cast I drop, the value still meets a float or double operand before any arithmetic happens on it as an integer. FeedCnt / 3f has a float literal on the right. m_level / 20f / step_mul is evaluated left to right with 20f in the first division. In m_level - 20f * step_mul * (num - 1), the product 20f * step_mul is already float before it meets the int num - 1. Mathf.Max(int, int) returns an int that is then multiplied by 2f. Int arguments to Mathf.Pow widen to float implicitly. In GetGain, gain * efficiencyMul is a double by the time revenueMul joins it. The long passed to float num in GetUnlockTimeProgress converts implicitly with the same rounding the explicit cast had. (refFloor.FloorID - 1) * 2f was already subtracting as ints before the cast, so the value is unchanged.

I could go further and rewrite these formulas while I'm here. I won't. This pass is purely about removing noise, and mixing it with behaviour changes would make it impossible to review as "no numeric change". So I am not touching some other casts, such as the (float)GetUnlockTime() in the division and the (double) on GetCashMul in the income product. The (int) cast in the level-progress Ceil result actually truncates, so it stays too. Whether those remaining explicit casts are needed is a separate question I don't want to blur here.

Some edge cases need care. baseCost going into Mathf.Pow compiles without a cast only if it is an integer or float type. I need to check its declaration, because if it were a double, dropping the cast would break the build rather than change anything. The same goes for the types of CurStepLevel, CurDogStepLevel, CurLevelStepLevel, FeedCnt and step_mul. I'm assuming they are ints, and the compiler will tell me if not. For large timestamps, precision loss in the long-to-float conversion is the same as before, because the conversion itself still happens.

The other files going through the same sweep, including the factory manager, the interstitial timer and the seller view, get the same treatment. Each of their removals needs the same check that the surrounding operand is already floating point. One case needs checking on its own: the value passed to GoldAwardAnimationUI.SetData. There the cast was an (int) narrowing rather than a widening, so I want to look at that SetData parameter type to confirm nothing truncates differently.

For testing, the point is to pin down identical outputs. I would feed fixed values through GetUnlockTimeProgress, the upgrade-cost formula for a few Level and FloorID pairs, GetPathTarget, and the level-progress helper for m_level on and just past multiples of 20 * step_mul. I would also check GetSpeed and IsFreeFloor with small and zero FeedCnt. Each output should match what the current code returns, bit for bit.